Two source files in the GallaRex namespace import several DevComponents namespaces they probably no longer use. They also keep ListItem and ListControl aliases for the DevComponents combo types. This dead reference clutter hides which parts of the library the forms really depend on. Clean it out without changing behaviour.

One file imports DevComponents.Editors, DevComponents.UI.ContentManager, DevComponents.AdvTree, DevComponents.DotNetBar.TabStrip and DevComponents.DotNetBar.Rendering. It also aliases ListItem to DevComponents.Editors.ComboItem and ListControl to DevComponents.Editors.ComboBoxEx. I believe nothing in the file still refers to these names, but I need to confirm that before removing them. The core DevComponents.DotNetBar and DevComponents.DotNetBar.Controls imports stay, along with ColorButton and the Nova namespaces. A second file also imports DevComponents.DotNetBar.Metro and DevComponents.DotNetBar.Rendering, and those probably have the same problem.

I'm removing only the unneeded directives rather than qualifying type names or changing any code. That keeps the change purely cosmetic. The risk is a leftover use of ListItem, ListControl, or a type such as an AdvTree node or a renderer class. It could also be an extension method that only resolves through one of these namespaces. A clean compile of the whole project is the test here. No runtime behaviour should change.